The conversation storage service still reads an `UpdatedAt` timestamp from conversations and summaries. The models now expose `LastMessageAt` instead, so this code no longer lines up with them. The conversation list and search results should be ordered by when each conversation last received a message, newest first.

Right now the service copies `UpdatedAt` from a conversation into its summary in two places. One is when it refreshes a single entry in `_summaryCache` after a save. The other is when it builds summaries while scanning stored conversations. The cached list is then sorted descending by `UpdatedAt`, and so are the search results, keyed on the summary in `Item1`. The conversation and summary types probably carry `LastMessageAt` now, so every one of these references has to move. A missing one would either fail to build or leave a summary with a default timestamp that sinks to the bottom of the list.

Both construction sites must copy the new field. If either forgets it, summaries end up out of order with no visible error. The two sorts must use the same key, so the list and the search results agree. I still need to check where `LastMessageAt` is set on the conversation itself. It should probably change when a message is appended, and it is worth looking at whether `Rename` touches it.

A test should save conversations with different last-message times and assert that both the listing and the search return them newest first. It should also check that saving an existing conversation updates its cached summary's `LastMessageAt`.